The button-wiring loop in HBXXX_ScrollGenrator1 is hard to read. It uses a counter field named `a`, a captured copy named `temp`, and a `btn` variable that is never used. I want clearer names and no dead locals, with exactly the same click behaviour, so the script matches the other cleaned-up scripts.

In Start, a do-while walks this object's children. It uses the field `a` as the 0-based index and bound-checks it against childCount. The check is there because with no children the loop body still runs once. For each child it takes the Button, copies `a` into `temp`, and adds a listener that calls ButtonClick(temp). The `btn` local is assigned but never used. I'm renaming `a` to `childIndex` and `temp` to `index`, and dropping `btn`. The loop and the check stay as they are, because the existing comment documents that the first pass may have no child.

The local copy must stay. If the lambda captured the field directly, every listener would read its final value. This is only a rename plus dropping the unused `btn`, so the indexes passed to ButtonClick stay the same. A test with three children should confirm that clicks report 0, 1, 2, and that an object with no children runs Start without errors.